Now that the client accounting types live under RENSATIX.Comptabilite rather than in the entity layer, the payment queries for client transfers no longer reliably name the right type. The methods that list payments by date range and filters, deposits as of a date, and payments not yet transferred all return "Paiement", and that bare name can now bind to the wrong type or clash with another. These queries should keep returning the client-transfer payment rows they always have, with no change to the SQL, filters or results, so the transfer screens and reports keep working.

The three query methods in this data-access class, GetLstPaiements, GetLstDepotSelonDateDu and GetLstPaiementsNonTransferes, each build a SQL select with column aliases such as IdPaiement, TypePaiement, Facture, Reference, DateRef, Client, NomClient, Montant, Escompte, DatePaye and IdModePaiement. Dapper maps those aliases onto Paiement through cnn.Query<Paiement>. Both the return types and the generic arguments use the short name and rely on whatever Paiement the compiler finds from inside namespace RENSATIX.Entites.

The client class is moving out of the entity layer. Elsewhere, SetClient now takes RENSATIX.Comptabilite.Client where it used to take Entites.Client, and the transfer code reads a Comptabilite.Client from GetClientParNumero. The payment row these queries fill is the one nested at RENSATIX.Comptabilite.Client.TransfertClient.Paiement. Once that move happens, the bare name Paiement probably no longer binds to it from here. It may bind to nothing, to a different payment type, or to more than one candidate. Either way, the compiler or Dapper would be working against the wrong type.

I will write the full name RENSATIX.Comptabilite.Client.TransfertClient.Paiement in all six places: the three return types and the three Query calls. Another option is a using alias, and one consuming file does add "using Paiement = RENSATIX.Comptabilite.Client.TransfertClient.Paiement". Here, though, an alias at the top of the file would apply to every class the file declares, and some of them may mean a different Paiement. Writing the full name only on these methods keeps the fix local and leaves no doubt about which type is meant, even if it is verbose.

I will not touch the SQL text, the parameters (@idProj and the others), or the branches on idSuccursale, idProjet, database and address. The column aliases have to keep matching the nested type's properties. Assuming the nested type is the one these queries always targeted, the mapping stays the same, but I still need to check that every aliased column has a matching settable property, because Dapper silently leaves unmatched columns unset. Every caller that stores these results in a List<Paiement> must resolve that name to the same nested type, either through an alias like the one added in that consuming file or through its own full name. Otherwise it gets a type mismatch at compile time. I need to check each caller.

A test should check that each of the three methods returns a list of the nested transfer payment type with its fields filled in, IdPaiement, Montant, Escompte and DatePaye included, for a known data set. It should also check that GetLstPaiements returns the same rows whichever connection path it takes for a given database and address, and that a consumer compiles and binds these results without an explicit conversion.